When pending Inovonics calls are replayed, a stored call type that is not a plain number makes the replay fail. Such a row never reaches InovonicsInputCall and is never cleared from InovonicsPendingCalls. Every stored call type should replay exactly as it was recorded.

The pending-call loop reads each row of InovonicsPendingCalls. It turns callType into a long with Convert.ToInt64 and then converts that back to a string for InovonicsInputCall, which takes a string anyway. The round trip assumes the value is numeric. If the column holds a code with letters, Convert.ToInt64 throws. A null also throws. Even a numeric-looking value can be changed on the way, for example by losing leading zeros. When it throws, that row is never passed to InovonicsInputCall and never deleted.

The fix is to read callType directly with Convert.ToString, with no numeric step. For a null, Convert.ToString gives an empty string instead of throwing. The existing callType.ToString() in the call becomes redundant but does no harm. The comment about the numeric form goes. The note that the time is passed in the current culture's text format stays, and I leave the time handling as it is. Whoever writes pending rows should probably be checked to confirm which call-type values actually occur. A test should store a non-numeric callType and check that InovonicsInputCall receives the same string. It should also check that the row is deleted when the call returns a value above zero.